In the dice-add handling in BattleSkillEvent, the "unset" checks for attribute, skill and extra attribute compare enum fields against a bare 0. That hides what the zero means and breaks silently if the enums are renumbered. The checks should say plainly that they test for the unset value.

Inside the per-target loop, the switch over EDiceAddType has guards for the SpecificAttribute, SpecificSkill and SpecificExtraAttr cases. Each one checks whether changeData.Attribute, changeData.Skill or changeData.ExtraAttr equals literal 0 and continues if it does. The comment on the SpecificAttribute guard notes that this continue advances the target loop, not the entry loop. C# allows comparing an enum to the constant 0, so the code works, but the meaning of zero is only stated in a comment. I'd compare against the named None members instead: EHeroAttribute.None, EExploreSkill.None and ERoleExtraAttribute.None.

Before relying on that, I still need to confirm that each of these enums actually defines None and that it is 0. If one doesn't, or None has another value, this becomes a behavior change, and a test should check that an unset field still skips the target. The control flow and the continue semantics stay the same.